The brush-man "new brush man" reveal panel still finds its request message and its sibling panels through its own module-local lists of message and UI identifiers. Other feature panels in the client are also moving off their own lists. Each module keeps a separate list, so the same ids can drift apart and the lists are hard to tidy up. This panel should send the icecept merge request under the protocol number its message type carries. It should refer to the clip and main brush-man screens through the shared brush-man module definitions. Behaviour should stay exactly the same.

Right now the reveal panel builds its C0425_RoleIceceptMergeReqMessage notification with an id cast from BrushManMsgList.CS_ROLE_ICECEPT_MERGE. It then hides the clip screen with HideOrShowUI using EBrushManList.BRUSH_MAIN_CLIP. On close it either takes the guide path or the normal path. The guide path runs when GuideIsOpen(1003, 5), removes guide 1003, closes BRUSH_MAIN_CLIP and opens BRUSH_MAIN. The normal path sends UPDATE_Clip_Data and shows the clip screen again. These are the only places in this panel that depend on the two local lists. The other panels follow the same pattern: GoldOrderMainUI reads its panel ids from XBModuleDefine.DefineGoldOrder, and the hide-and-seek and queen-gift panels pass the raw protocol number.

For the message id I'll pass 425 directly. The message class is named C0425, so the number sits next to the type it belongs to, and that matches what the other panels now do. For the UI ids I'll use the clip and main entries in XBModuleDefine.DefineBrushMan. MODULE_ID already comes from there for the HideOrShowUI calls. Keeping a local enum just for two panel ids would leave two sources of truth. I still need to confirm that CS_ROLE_ICECEPT_MERGE really is 425, and that the shared clip and main values match BRUSH_MAIN_CLIP and BRUSH_MAIN. If any of these differ, the module would open the wrong screen, or the server would get an unknown id.

Other brush-man panels probably use EBrushManList or BrushManMsgList too. They need the same treatment before those lists can go. A check should confirm four things. The merge request goes out under id 425. The clip screen is hidden while the reveal plays. Outside the guide, closing shows the clip screen again after the clip data update. On guide step 1003/5, closing swaps the clip screen for the main screen.